Editing a saved quote crashes the app when a lease field holds text that isn't a number. This affects the net cap cost, term, interest rate, residual and any value run through the positive-value check. Such text should count as zero and fall into the existing rejection paths, as updateNetCost already does. The monthly payment from the service should also read correctly on devices whose culture uses a comma as the decimal separator. Finally, an alphanumeric stock number such as A1007 should be treated simply as "something was entered."

Today the edit flow converts each lease entry with Convert.ToDecimal, Convert.ToInt16 or Convert.ToSingle. Any non-numeric text throws and takes the page down. The comment on the net cap cost already notes that updateNetCost uses TryParse and does not throw. checkValue has the same problem: its summary even says it throws on non-numeric text. Convert.ToInt16 can also overflow on a long run of digits. That breaks before the term > 0 check ever gets a chance to reject the value.

I want every user-typed figure to go through TryParse. A failed parse leaves the out value at zero. Each guard here already asks for a value strictly above zero (newTerm > 0, newIntRate > 0, checkValue's > 0), so zero lands in the existing "not accepted" branches without new handling. The residual is compared against calcNetCapCost, so an unparsable residual becomes 0. That is below any positive net cost, which means the order of resolving net cost first still holds. Parsing the term into an int removes the Int16 limit. A fractional term like "12.5" won't parse as an int and is rejected as zero, which suits a whole-month term. For typed text I keep the current culture, because that is what the user types in.

The monthly payment is different. It comes back from the service in invariant form, and Convert.ToDecimal(payment) reads it with the device culture. On a comma-decimal device that either misreads or throws. I'll pass CultureInfo.InvariantCulture. I deliberately keep the throw on non-numeric payment text there, because a garbage payment from the service isn't something to quietly turn into zero. The new quote page does the same payment conversion, and I'm updating it alongside in the same way.

The stock number branch currently goes through checkLeaseInfo, a check meant for lease figures. A stock number is an identifier like A1007, not an amount. All that branch needs is whether anything non-blank was typed, so String.IsNullOrWhiteSpace(newStockNumEntry.Text) is the honest test. It still needs a look whether other callers of checkLeaseInfo depend on it being numeric-aware, but this call site shouldn't.

Tests should pin down several things. Letters in net cap cost, term, interest rate or residual on the edit page must not crash, and each must be treated as zero and rejected or defaulted through the existing branches. A term above the old Int16 range must parse without overflow. A payment string like "512.50" must give 512.50 under a comma-decimal culture, with the semi-monthly, bi-weekly and weekly figures derived from it. An alphanumeric stock number must still trigger checkCurrentVehicle, and a blank one must take the clear path.